In the company-deletion code of LocalDataStore, the command that clears maria_fiscal_operations rows is called maskedDeleteCommand. That name says nothing about what the command deletes, so readers have to work it out from the SQL. The variable should be named for what it does, and behaviour must not change.

While deleting a company, this method runs a series of delete commands inside one transaction. One of them removes maria_fiscal_operations rows whose register_scope is among the ids in fiscal_registers for the given company_id. Its comment already explains why it has to run before the company row goes. The command variable, though, is called maskedDeleteCommand, and it is unclear what "masked" is meant to refer to. Nothing in the SQL masks anything. I am renaming it to mariaOperationsDeleteCommand so the name matches the table it clears and sits naturally beside the plain deleteCommand blocks around it.

This is only a rename. The SQL text, the $company_id parameter, the transaction assignment and the position in the sequence all stay exactly as they are, and the comment stays too. Since the variable lives inside its own using block, nothing outside that block refers to it. Similar renames of ids to shiftUpdate and shiftClosed to registerClosed elsewhere follow the same idea. Existing deletion tests should pass unchanged. If anything is added, it should be a test that deleting a company removes its maria_fiscal_operations rows.